When a variable-component option is removed from the options collection, or the collection is cleared, its property-change subscription is left attached and the total count of variable components is not recalculated. The count goes stale, and edits on removed items keep firing. Removed items should stop affecting the total, and the total should update on removal or reset.

Right now OpcionesComponenteVariable_CollectionChanged only looks at NewItems. For each added Merlin_vw_BR_ConceptosFacturacion it hooks Merlin_Movimientos_Produccion_ComponentesVariables.PropertyChanged to our handler. Removals and resets are ignored, as the existing comment says. That causes two problems. First, a removed item's component object still raises PropertyChanged into this model, which probably triggers a recount, and the handler stays attached. Second, nothing recalculates when the set shrinks, so the total from CalcularCantidadComponentesVariables keeps counting items that are gone.

My fix is to unhook each OldItems entry symmetrically with the hook code. I'll cast it the same way and assume the same non-null component. Then, when OldItems is present or the action is Reset, I'll call CalcularCantidadComponentesVariables. A Replace has both OldItems and NewItems, so it gets unhooked, rehooked and recounted. A Reset carries no OldItems, so items cleared that way stay subscribed. I can't unhook them without tracking them myself, but at least the count gets corrected. Tests should check that removing an item lowers the total, that Clear recomputes it, and that editing a removed item's component leaves the total alone.